Each test that touches the server or the back folder has to arrange its own isolation today. Only one level test points the player at a private temporary back folder. Everywhere else the server's store is simply wiped whenever a session starts. That makes it impossible to boot the player a second time as another user and see what the first user saved. Tests should start from an empty store in a folder of their own by default. The store should live in that folder, so a later boot aimed at the same folder sees the same data.

At present the level save/list/load test builds a temporary folder under the system temp path, sets EVVIVAN_BACK to it, and boots as Alice. It then saves a level, checks the picture file, lists, and loads. Finally it clears the variable and deletes the folder in a finally block. It is the only test doing this. Session and ScoreExample.Run both call EvvivanServer.Reset, so the store is empty for each session no matter which folder is in use. The shared-levels test therefore has to fake a second player inside one session: it changes EVVIVAN_PLAYER and clicks "Change User".

I want a clean per-test environment to come from booting itself. Start.Boot will always set EVVIVAN_BACK, either to a folder the caller passes or to a newly made one. Session and ScoreExample.Run will load the server from that folder instead of resetting it. Emptiness then comes from the folder being new, and persistence comes for free when the same folder is passed again. That lets the shared-levels test boot fresh as Bob against Alice's folder. I prefer this to keeping Reset and adding a separate "switch user" path, because a real second boot is closer to what players do.

A fresh folder has to look like the program's own. The music file is probably read from the back folder, so it gets copied in from the build output's back directory. Because Boot now owns the variable, this level test no longer sets or clears it. It boots first and only then asks Evvivan.BackFolder where things went. The order matters, since the variable is only set inside Boot or FreshBack. Nothing removes these folders afterwards any more. They collect under an evvivan-back directory in temp, which I think is acceptable for test runs but worth keeping in mind.

Other callers need the same treatment. The score tests call ScoreExample.Run directly, without Boot. Since Run now loads rather than resets, those tests must first get a fresh folder of their own, or they would read whatever store was left behind. Any other test that constructs a Session directly probably needs a look for the same reason.

The level test should keep proving the store starts empty: the first saved level gets id 1. The thumbnail should land under splume-levelpics in the test's own back folder at 240 pixels high. Saving an unknown id or someone else's level should still return the error pairs. The list should show the title, author name and 320-wide screenshot, and loading by id should give back the saved data unchanged. The shared-levels test should confirm that a second boot on the same folder sees the first player's levels.